The solar-system views of the planet-finder engine have no test coverage. Only the sky view is exercised, so a regression that drops the Sun off centre, draws the wrong planets in the inner or outer view, or freezes planets in place regardless of date would go unnoticed. I want a test that draws both solar-system views at a fixed date and checks that each view shows the bodies it should, leaves out the ones it shouldn't, and moves the planets when the date changes. These views are user-facing, and a broken one is easy to miss by eye.

The engine is driven in three steps: `init` takes a position, a date and a flag, `InitGraphics` takes a `Graphics` with its size, and `updateSky` takes a view number. I plan to use view 1 for the inner solar system and view 2 for the outer one. The existing tests only cover the sky drawing, so nothing states what these views should put on screen. I'll write a black-box test that does what a caller does: draw onto a 240×240 bitmap and read the pixels back. That avoids reaching into the engine's internal orbit state by reflection. The test should care only about what the user sees.

A small `SolarSystem` helper builds a fresh engine for a given view and date and returns the bitmap. To find a body, `Where` takes the mean position of every pixel that exactly matches that body's colour, and returns null when there are none. Using a centroid rather than a single pixel makes the check tolerant of the marker's size and shape. Requiring an exact ARGB match means blended edge pixels are ignored. I reuse the test class's existing `Sun` and `Jupiter` colours and assume pure green for Earth and pure red for Mars. The assertions should fail loudly if the engine uses other colours. If a centroid is unexpectedly null, `Distance` throws, which still fails the test.

The test should pin down five things:
- In the inner view, the Sun's colour sits at pixel (120,120), the exact centre.
- Mars is present in the inner view and Jupiter is absent.
- Earth's centroid moves more than 100 pixels in six months, because half an orbit puts it across the Sun.
- In the outer view, the Sun is present and Mars is absent.
- Jupiter moves more than 20 pixels over six years. Its long orbit is compressed by the outer view's scale, so the threshold is deliberately loose.

Using a fixed date of 1 January 2027 keeps the test deterministic.